Importing model data through 084's Hystem parameter and HE6 imports fails to map several values. Soil classes, precipitation distribution types and runoff approaches arrive under names our enums do not know, such as K2, Schwerverwittert, Distanzinterpolation or DWA_M153. The importers then cannot resolve them by name. These names should resolve to the matching existing values so imported models keep their soil, rainfall and runoff settings without manual fixing.

Right now the soil type enum only knows Sand, SandigerLehm, LehmLoess and Ton, plus the lower values above them. The rain distribution enum knows RegenschreiberGleichmaessig, RegenschreiberUngleichmaessig and Regenraster. The runoff approach enum knows Standardeinheitsganglinie, Speicherkaskade and LinearerEinzelspeicher. The imports from 084 probably resolve these fields by enum name, so the spellings used by the parameter file and the HE6 database find no member. Other enums in the project already solve the same problem with alias members, for example Konstant = Funktional or Teileinzugsgebiet = Siedlungstyp. I'll follow that pattern rather than add a separate translation table in each importer. That keeps the mapping next to the type, and existing numeric values and stored data stay untouched. Matching sibling changes add 084 aliases to the other enums.

Aliases share their target's numeric value, so ToString and Enum.GetName on those values may now return an alias instead of the canonical name. Any code that prints or round-trips names needs a look. The one real gap is the soil class K3G / AeusserstVerwittert, which has no existing counterpart. I give it the new value 6, and consumers of the soil type, such as parameter lookups or switches, need checking so that 6 doesn't fall through. A test should parse each new name and assert that it yields the intended numeric value, including that K3G parses to 6.